The phone tests can only talk to one shared school server that stays up the whole run. So nothing checks what the app does when the server goes away in the middle of a session. Pages now fetch their data in the background. They should show an alert and hide the loading spinner when a call fails, and the complaint page should stay open with its text kept. None of that can be tested yet. Test authors need a way to sign in normally, then lose the server just before a chosen command, and read what the phone printed.

Today `Run` joins the typed lines plus a final "quit" into a `StringReader`, swaps it in as `Console.In`, and runs `Phone.Program.Main` against `server.Value`. That is the single lazily created server every test shares, and `SignedIn` just puts the three login lines in front. The shared server can't be stopped: the tests run one at a time but share that instance, so stopping it would break every later test. A failure test therefore needs a server of its own. I'll create one with `SchoolServer.Server.Create`, bound to a free loopback port, start it, and read the real address back from `app.Urls`.

The harder part is timing. The login has to go through while the server is up, and the stop has to land after the earlier commands but before the phone acts on the chosen one. A fixed delay would be flaky. Instead I'll wrap the input in a small `StringReader` subclass whose `ReadLine` passes each line to a callback before returning it. The callback compares the line with the target command and stops the server synchronously. I block on `StopAsync` through `Task.Run` so the wait doesn't depend on whatever synchronization context the caller has. The callback also sees the null from end of input; comparing null with the command is just false, so no guard is needed. To avoid two copies of the console plumbing, `Run` becomes a thin call into a shared `RunOn(address, typed, lines)`, and it passes no callback.

The new helper always signs in as ahmad, the same seeded account the other tests use, and `Main` must still return 0. So a test pins that the app survives the outage instead of crashing. Tests built on it should check a few things. Opening a data page after the stop prints an alert. The spinner ends up hidden. Submitting a complaint leaves that page on screen.